The settings controller has a private method for setting up the sound option whose name misspells "initialize" as "Initializate". The same misspelling appears in its doc comment and in a code comment that refers to it. Correct the spelling everywhere so the code reads cleanly and is easy to search.

The controller's setup code calls InitializateSoundSetting, which reads SOUND_SETTING_KEY from PlayerPrefs with a default of 0 and sets the sound checkbox to match. Its summary says "Initializates the sound setting." There is also a comment in the toggle handler. That comment explains that mute is toggled from the stored value rather than from the checkbox, and it names the same method as the thing that keeps the two in agreement. I am renaming the method to InitializeSoundSetting, updating its one call site, and fixing the doc summary and that cross-reference comment so none of them drift.

The method is private, so the rename should not reach outside this class. I should still search the project for the old spelling in case something refers to it by string. Behaviour does not change: the stored-value logic and the muting branch stay as they are. The existing sound-setting behaviour only needs to keep working after a rebuild, so no new test is needed.